Calls to TransportFacade.CommissionTool.ServiceOperation in the commission tool screens wrap the result in explicit (DataSet) and (bool) casts. These casts add noise and hide the real result type. I want them gone across the screens, with search and save behaving exactly as before.

Today the plan screen's Search returns the ServiceOperation result cast to DataSet, and Save casts it to bool. The lambdas already return o.Search(...) and o.SaveServicePlans(...), so ServiceOperation probably infers its result type from the lambda. Elsewhere the call is written ServiceOperation<UTCDataSetResponse> and its result is still assigned to a DataSet, which suggests a conversion to DataSet already exists. If so, the casts add nothing and only turn a compile-time type mismatch into a runtime cast. I need to confirm that ServiceOperation's signature and any UTCDataSetResponse conversion actually support assigning the result without a cast.

I am removing the casts rather than changing ServiceOperation's signature, because the signature already appears to carry the type. The plan-option, equipment-rebate and product-list callers need the same treatment so the screens stay consistent. The existing behaviour that a table with no changes passes null to SaveServicePlans stays as it is. A test should check two things: Search still yields a DataSet, or null when the early-return branch is taken, and Save still returns the service's bool result.